Several unrelated timings in this file reuse named constants that mean something else. The dealer reload refresh delay borrows a shared-world polling constant, and the ten-second phone use borrows the third-person interaction range. The values should be stated directly, so that retuning one setting cannot silently change unrelated behaviour.

Right now the second phase of the dealer reload deal refresh is scheduled at `now + SharedWorldPollInterval`. Both phone-use paths set `EndAt` to `Time.unscaledTime + ThirdPersonMaxInteractionRange`: the one that restarts an existing entry and the one that creates a new one. The status text for both says "10s", so the phone duration is tied to a distance constant only because the numbers happen to match. If someone changes the interaction range, the phone use stretches or shrinks with it, and the message stops being true. I am writing the intended literals in place: 10f for the phone, and 1.25f for the dealer refresh delay. I am not adding new named constants, because each value has only one meaning at its call site.

The same cleanup is under way in other files. There, CompatibilityProbeIntervalSeconds, ThirdPersonMaxInteractionRange and RemoteHirePropertyDistance were used as time-scale bounds, cash amounts, polling delays, a colour channel and a rect height. The phone restart keeps using unscaled time, so time-scale changes still do not stretch it. A test should check that a phone use ends 10 seconds of unscaled time after it starts, both for a new entry and a restarted one. It should also check that the dealer refresh phase 2 fires 1.25 s later, whatever the polling or range constants are set to.